Several UI tests need the Android renderer that Xamarin.Forms created for an element. Each writes its own cast around the platform lookup: a private helper in the renderer tests, and an inline one in the tare-table job test. Give the suites one shared, readable way to do this, so each test states only which renderer type it expects.

In the tare-table job test, each ExtendedEntry in the cell is mapped to its gravity through an inline lambda. That lambda marshals to the UI thread, calls Xamarin.Forms.Platform.Android.Platform.GetRenderer and casts the result to DrameTo.Droid.ExtendedEntryRenderer. The renderer tests do the same lookup through a private static Shown<TRenderer> helper, and no other class can use it. I want one generic helper next to OnUi and WaitUntil in the shared driver code, so both suites call it.

The helper does the lookup and the cast on the UI thread and hands back the typed renderer. The .Control.Gravity read then happens in the caller, outside OnUi. The Shown-based calls already work this way, so the renderer tests behave the same after the switch. In the job test, though, the gravity read moves off the UI thread, which I should check is harmless. I remove Shown and rename its call sites. The existing assertions, two centred entries and the separator colours, already cover this.